The circle reference-line label layouter no longer compiles. The reference-line overlay view has been reworked: its option now comes from the overlay's definition, and label measuring takes an additional argument. The layouter needs updating so circle reference-line labels build and render as before.

The layouter's constructor reads the label option straight off the cartesian reference-line overlay view through `_getReferenceLineOverlayOption()`. In `_layout` it sizes each label with `labelView._measure(render)`. Both calls follow the old shape of the overlay view. With the related rework, the option accessor probably sits on the object returned by `_referenceLineOverlayDefinition()`, and `_measure` probably now expects a second parameter. The fix is to go through the definition for the option and to pass null as the new measure argument. I pick null because this layouter has no extra context to supply. It positions the label itself from the plot's centre and radius, so only the measured size matters.

I still need to check what the second `_measure` parameter means, to be sure null keeps today's sizing. Other layouters and callers of these members probably need the same update. A test should confirm that circle reference-line labels get the same size and position as they did before the rework.